Several places in the plugin still carry noisy leftover casts and redundant calls. Examples are `(Component)` casts before `Find`, a `(double)` cast on a float comparison, doubled `.gameObject.gameObject` chains, and a duplicated color assignment. The code should read cleanly and idiomatically, with behavior unchanged, so it is easier to maintain and review.

In `SpriteFix`, each `root.Find(...).Find("bar")` result is wrapped in a `(Component)` cast before `GetComponent<Image>()`. `Find` already returns a `Transform`, which is a `Component`, so the cast is pure noise. The same goes for the Postfix that skips when `m_guardianPowerCooldown <= 0`: it casts the float to `double` and compares against `0.0f`. Dropping the cast and comparing to `0f` gives the same result for every value, including exactly zero and negatives, and the early return still happens in the same cases. I keep the read of `Player.m_localPlayer` as is, because the comment says that is intentional.

The other files have similar cleanup. There are `.gameObject.gameObject` chains, an explicit `UnityEngine.Object` cast around null checks (plain `!= null` still uses Unity's overloaded operator because the static types derive from `Object`), and a duplicated `WorldModifiersBkgImage.color` line. None of these change behavior. A test only needs to pin down that the bar sprites still get the custom background with `Image.Type.Simple`, and that `StartingCooldown` is set only when a cooldown starts.